Max's punch currently knocks out any citizen straight ahead of him, however far away they are, because the punch check has no range. A punch should only connect with citizens close to Max, about 1.5 units from his fist, so distant citizens are unaffected.

While punchingBool is true, each frame builds a ray from middle along its forward direction and calls Physics.Raycast with no maxDistance, so the range is unlimited. The 0.2 scale on the direction only shortens the debug line drawn by Debug.DrawRay; it does not limit the hit test. A citizen far down the street can therefore be matched by collider name and deactivated. The direct fix is to pass a maxDistance of 1.5 to Physics.Raycast. I considered scaling the direction vector instead, but Raycast normalizes the direction, so that would change nothing. I also need to correct the comment that claims unlimited range.

The mission test should pin down both sides. With a citizen at z=10, a punch must leave it active. After moving it to z=2.5 and punching again, it must be deactivated, and the dead clone must spawn at (0, 1, 2.5).